The font dropdown code hard-codes the arrow's object name as a string literal. The loop variable that walks the copied scripts is named `defined`, which reads oddly. The goal is tidier code: the name should be shared with the code that creates the arrow, so the two cannot drift apart. Behaviour should stay exactly as it is.

When FontDropdown builds an item from a copy of the row, it finds the child "PeglinFonts_Arrow" by a literal string and destroys it. The name is probably assigned elsewhere when the row's arrow is made. If either place is renamed alone, Find returns null, the arrow quietly survives on every item, and no error is raised. I'll look up the name from a single definition on UiCopy instead. I also need to check that the arrow's creator uses that same name, and that the value stays "PeglinFonts_Arrow".

The loop over GetComponentsInChildren<MonoBehaviour> keeps Graphic, Button and LayoutElement and destroys every other script. Its variable `defined` says nothing useful, so I'm renaming it to `script`. The filter itself does not change. In the same pass, the HarmonyAfter id moves to a Plugin constant, and the one-use `panel` local is inlined. A test should open the dropdown and check that the items have no arrow and that their text and button still work.